The price change (class 31) counts stock on hand for a product across every store, not only the product's own store. When one store reprices an item, stock held at other stores gets folded into its count. That gives wrong quantities for the in-place reprice. The count should cover only the product's store. The exception is a product-store lock setup, where a single store-0 product row stands for all stores, so the all-store total is still correct there. The tests should pin down both cases.

In mod売変31, the stock-on-hand lookup sets the store range in gPara基本(3) to udtSYOHN.mintTENPO, but it leaves blnWhereFlag off. Only the product-code filter in gPara基本(10) is actually applied. So Get_ZKOSU adds up every store's movements for the JAN. The existing test even states this in its comment ("店で絞らない") and expects 16, which is store 1's 9 plus store 2's 7. That total is wrong for a product that belongs to one store.

The fix is to turn the store filter on in the place the code already prepares it. I don't want to turn it on unconditionally. Under gintSyohnTenpoLock = 1, one product row at store 0 serves every store, and filtering by mintTENPO = 0 would probably find little or nothing. In that mode the all-store sum is the right answer. So the where flag becomes gintSyohnTenpoLock <> 1, and the date parameters stay with their flag off as before. The comment beside those parameters needs rewriting to say which filters are on.

For the tests, the ZKOSU case should now expect 9 for store 1 and still 0 for the JAN with no movements. It should then set gintSyohnTenpoLock to 1 and expect 16. It must reset the lock to 0 afterwards so later tests aren't affected, since it is global state. The Send31 ordinary-code test should seed a second TNATZ row of 7 at store 2 beside store 1's 8. The repricing of stock on hand then proves that the other store's quantity is left out. I should still check whether any other caller relies on the old all-store behaviour of this lookup.